Files in the LittleEmpire2.GameLogic.UI namespace carry long lists of using directives that nothing in them needs. These include old casaframework, protocol, and PeldaRix namespaces. The clutter hides real dependencies and raises compiler warnings. The header should keep only the imports the file actually uses.

This UI file opens with directives for com.nucleus.casaframework.unity.vo.api, com.nucleus.casaframework.unity.gui, protocol.command, protocol.entity.messagedata, MessageHanding, Notify, LogicSys, GUIAction, Config, Audio and com.PeldaRix.SQSG.LogicSystem. As far as I can tell the file body does not use them. They make the file look coupled to old framework and protocol layers, and they hide which namespaces it really relies on. Other UI files in the same namespace have the same problem with their Map, Base.Asset, DataModel and similar imports, so I am cleaning them up as a batch rather than one at a time.

The approach is to delete only directives that nothing resolves through. I will keep Network, Util, Sound, LogicObjs, DataSystem, Camera, GameState, HttpMsgSender and config. The risk is extension methods and types whose namespace is not obvious from the name; Audio versus Base.Sound is an example worth double-checking. The real test is that the project still compiles with no new errors and no changed behaviour. Nothing at runtime should differ.